In the drag behavior, the local variable that holds the DoDrag callback is named `fathomerItem`. The name says nothing about what the variable holds, so the drag logic is hard to follow. Give it a name that matches the callback it stores, and keep behavior exactly as it is.

In the mouse-move handler, once the left button is pressed and the pointer has moved at least the system minimum drag distance, the code reads the attached DoDrag callback into a local called `fathomerItem`. It calls that callback with the TextBlock and the FDInfo's FullPath, builds a FileDrop DataObject and calls the blocking DragDrop.DoDragDrop. Afterwards it calls the callback again with null. `fathomerItem` reads like an item or a view model, not a delegate, and hides the fact that the same callback brackets the drag: path before, null after. Naming the local `doDrag`, after the GetDoDrag accessor, makes that pairing obvious.

This is only a rename of a local variable. The call order, the arguments, the DataObject and the allowed effects all stay the same. Because nothing observable changes, no new test is needed. The sibling behaviors have similar unclear locals and handler names and are being cleaned up alongside this one.